The test stub for IsUniqueValidator does not intercept its overridable behaviour. When a test calls ApplyBrowserValidation, BuildErrorMessage, Initialize or IsValid on the stub, the real validator logic runs. A test cannot plug in its own delegate, an attached observer does not see the call, and the CallBase switch and the configured instance behaviour have no effect. Tests that need a validator returning a chosen result, or that check which calls happened, cannot control it. These four members should act like the stub's other members: overridable per instance, observable, and routed to the base only on request.

Today the stub class in Castle.ActiveRecord.Framework.Validators.Fakes derives from IsUniqueValidator but does not override ApplyBrowserValidation, BuildErrorMessage, Initialize or IsValid. A call to any of them on a StubIsUniqueValidator goes straight to the inherited implementation. The stub's machinery never gets a chance to run: the InstanceObserver, the per-member delegate fields, ___callBase and InstanceBehavior. IsValid is the member that hurts most, since a uniqueness check probably needs a real session and data. A test that only wants "valid" or "invalid" back cannot get it without that setup.

The cause is that these virtual members have no overrides on the stub. The fix is to add one override per member, each with the same body the stub uses elsewhere. If an observer is attached, wrap the call in a delegate of the right shape and report it to observer.Enter with the arguments. Then, if the test has set the matching delegate field, call it and return its result. Otherwise, if ___callBase is set, call the base method. If neither applies, fall back to InstanceBehavior, using VoidResult for the two void members and Result for the String and Boolean ones. I am keeping to this pattern rather than inventing a lighter one. Tests written against the other stubs already expect this precedence order, and the sibling stubs for ActiveRecordBase, ActiveRecordHooksValidationBase and AbstractScope get the same treatment for their overridable members. One consistent contract across all of them matters more than brevity here.

The delegate fields these overrides read are ApplyBrowserValidationBrowserValidationConfigurationInputElementTypeIBrowserValidationGeneratorIDictionaryString, BuildErrorMessage01, InitializeIValidatorRegistryPropertyInfo and IsValidObjectObject. I still need to check that each of them exists on the stub with a matching FakesDelegates.Action or Func signature. If one is missing, the override will not compile. The "01" suffix on BuildErrorMessage01 is unclear to me, and I will confirm that name rather than assume it.

There are some details to get right. BuildErrorMessage is protected, so its override has to stay protected, and tests reach it only through the delegate field or through base paths that call it. Initialize is declared on AbstractValidator, not on IsUniqueValidator, yet the observer call should still pass typeof(IsUniqueValidator) like the others. ApplyBrowserValidation takes five parameters, including an IDictionary and an instance name that may be null. The override just forwards all five unchanged, without checking them. For the void members the delegate branch and the call-base branch must return right after their call, so that InstanceBehavior.VoidResult runs only when nothing else handled the call.

Other files need parallel work. The other stub classes listed above need overrides for their virtual members too, such as BeforeSave, BeforeDelete, BeforeLoad and DiscardSessions, in the same shape. Otherwise the stub surface stays inconsistent.

Tests should pin down the precedence order for each of the four members. First, with IsValidObjectObject set, IsValid returns the delegate's value and does not run the real check. Second, with no delegate and CallBase true, the base implementation runs. Third, with neither, the result comes from the configured InstanceBehavior. A test should also attach an observer and check that Enter is called with the IsUniqueValidator type and the exact arguments passed, for example both objects given to IsValid or the registry and PropertyInfo given to Initialize. For the void members, a test should check that a set delegate stops the base from running.